When a web application built in the wizard includes a user-control task such as Find Place, publishing goes wrong. The task's folder, including its .ascx control, is not copied into the new site correctly, so the page points at a control that is missing. Publishing should copy the whole task folder into place.

Execute builds its target by joining websitePath to _siteRelativeDirectory once the leading '~', '/' and '\' are trimmed. It then copies _sourceDirectory into that target with IOHelper.CopyDirectoryContents. For a user-control task, both values probably point at the control file itself, for example ~/UserControlTasks/FindPlace/FindPlace.ascx, not at its folder. A control file stands for the folder it sits in. So if the relative path has an extension, I take its directory name. If _sourceDirectory is an existing file, I use its parent directory as the copy source. Handling it here is simpler than changing every caller, and it leaves real directory paths untouched.

The edge case is a folder whose name contains a dot, which Path.HasExtension would treat as a file. Whether task folders can be named that way still needs a look. The _delete branch also uses target, so deletion now removes the containing folder too. The test should publish an app with a Find Place task, then check that Default.aspx references FindPlace.ascx and that the file exists under UserControlTasks/FindPlace.